Favourite keys are stored as one comma-separated string, and both adding and removing a key match it as a substring. Adding "ab" is refused when "abc" is already a favourite, and removing "b" also mangles other keys that contain "b". Adding and removing should compare whole keys only, so unrelated favourites are never blocked or damaged.

Right now `AddFavouriteKey` checks `_value.IndexOf(key) >= 0`, so any stored key that merely contains the new key counts as a duplicate. `RemoveKey` has the same guard. It then does `_value.Replace(key, ",")` before splitting, which cuts every occurrence of the text, including ones inside longer keys. Removing "b" from "a,abc" gives "a,a,c" instead of leaving it unchanged. The empty-piece filtering only hides the doubled commas the replacement leaves behind.

I'll split `_value` on commas and compare whole elements with `Contains` in both guards. In `RemoveKey`, I'll drop elements equal to the key while rebuilding, instead of replacing text. Empty pieces are still skipped. A key repeated in the string is removed every time it appears. `Split(...).Contains` needs LINQ, so I should check that `System.Linq` is imported. Tests should cover adding "ab" when "abc" is stored, removing "b" from "a,abc" (returns false, value unchanged), and removing "b" from "a,b,c" (gives "a,c").